The visual editor's property pass throws a NullReferenceException whenever the element it gets is null. Building the element key reads the element's Id before any null check, so the whole pass fails. It should handle a missing element without crashing.

The method builds elemKey up front from stTranslatedElemType plus elem6.Id, and only afterwards does it check whether elem6 is null. So a null elem6 throws on the key line and never reaches that guard. The comment says elemKey is what pairs the stored property order from the init pass with the later pass. I can avoid the crash by using -1 as the Id when elem6 is null. That keeps elemKey non-null for any code below that uses it, probably more safely than making the key null or returning early. An early return might skip work that the code under the null check, or outside it, still expects to do.

Further down, the call to vdcp.AddElementProperty rebuilds the same string from elem6.Id. I'll switch it to elemKey so the key has a single source and stays the same between the two passes. That call sits inside the elem6 branch, so the -1 value shouldn't reach it. A test should pin that a null element no longer throws, and that a real element still gets a key such as "Rectangle7".